Roots in the object store cannot take part in the new tree editing: copy, cut, paste and drag and drop. The tree and the clipboard need every composite to say where a child sits, whether an object may be added, removed or moved there, and to carry out a move. Today a root answers none of this. Read-only roots must refuse changes, and a move must never put an object inside itself. A root should also give its object manager and return its customers as a list, like other objects now do.

The root class already implements IComposite and IObject, but only partly. It can say whether it has children, list them by type and add new ones. IComposite now also asks for IndexOf, CanAdd, CanRemove, CanMove and Move, and IObject's GetCustomers now returns IList<IObject>. So the class does not compile until it follows. A root has no customers, so each GetCustomers overload returns a new empty list instead of Enumerable.Empty. I also expose the store's ObjectManager, null-safe over Store, and an IsReadOnly property that reads the existing ReadOnly flag.

The rules follow from the read-only flag. IndexOf searches ChildObjects; a child that is not an AutomationObject gives -1. CanAdd only needs a writable root, since a root takes any type in any composition name. CanRemove also needs the child to be one of ours. CanMove adds three checks: the target's root must be writable, the target must not be the child itself, and it must not lie below the child. Without those last two, dragging a node onto its own subtree would create a cycle. Move reattaches the child to the "Contents" composition of the new parent at the given index, through AttachChild with its last flag set to true. I still need to check what that flag does and that AttachChild detaches the child from its old owner. Move casts the new parent to DomainRoot, so a target that is not a root throws. I need to check whether the tree ever hands a root move a non-root target.

Tests should cover these cases. CanRemove and CanMove are false on a read-only root, and CanMove is false onto a read-only target. Dropping an object onto itself or onto one of its descendants is refused. After a Move the child sits at the requested index in the target and no longer in the old root. IndexOf returns -1 for a foreign object.